The device discovery and firmware-version code talks to the bus with bare numbers. The CAN object for serial device commands is always written as 8, the firmware-version/device-ID query as 17, and the fixed-version request as 39. These are repeated in dozens of calls across the master/module scan, the protocol check and the per-device version read. A reader cannot tell what they mean, and a typo in one copy would go unnoticed. I want these values written by their meaning everywhere in this code, with exactly the same bytes going out on the bus as today.

Almost every bus exchange in this file goes through Send_Command, and its first argument is the literal 8, the CAN object used for serial device commands. 17 reads the firmware version with the serial number in the low 32 bits, 39 reads the fixed firmware version, and 45, 40 and 37 are the search-and-rescue, main-firmware probe and select/release commands. Sometimes the code sets the code in `cmd` first and passes it twice, once as the outgoing command and once as the expected reply command. Sometimes it writes 17 inline in both places, as in the per-ID counting loops.

The problem is readability and consistency, not behaviour. The same 8 appears in every call, and 17 appears in the master scan, the module scans, the protocol check and the version read after silencing. Nothing ties these copies together. The comments near 17 even restate what it does, which shows the number alone says nothing. If the channel or command code ever changes, every call site has to be found by hand.

I'll replace the COB argument 8 with COB_SERIAL_DEVICE_CMD in every Send_Command call. I'll also replace 17 with CMD_FIRMWARE_VERSION_AND_DEVICE_ID and 39 with CMD_REQUEST_FIRMWARE_FIXED_VERSION. This applies both where they are assigned to `cmd` and where they are passed inline as the send and the expected reply command. I need to check that these names exist with the values 8, 17 and 39 and a type that fits the int parameters. If they are missing, they have to be declared where the rest of this code can reach them. I am not wrapping Send_Command in a helper that fixes the COB. The calls differ in destination ID, payload, receive length and read mode, so a wrapper would hide less than it costs, and replacing the named value keeps each call recognisable. For this pass I am leaving 45, 40 and 37 as they are, along with their existing comments. They can get names separately without mixing that work into this one.

Some details need care. The release/select sequence reuses `cmd`. It holds 37 for the release and the serial-number select, and only switches to the fixed-version code inside the success branch. I'll swap just that assignment and keep the order. The inline calls pass the command twice, and both copies must change together, or the reply filter would drift from the request. Some of these calls also decide whether `flag_main_fixed` is set to true or `flag_find` is cleared, so any slip would silently change what the scan finds rather than fail loudly.

Nothing else should change. Destination IDs such as 255 and `module_can_id`, the payload 0x003F200000000000, the sleeps and the PACKET read sizes all stay as written. The comments that say "Command 17" stay accurate because the value is unchanged. After the edit I'll search the file for any remaining `Send_Command(8,` or bare 17 or 39 command arguments, so no copy is missed.

A test should check that the frames sent are byte-for-byte unchanged. Ideally it runs the master scan, the module scan and the protocol check against a mock transport, recording the COB, command and expected-reply arguments before and after. At minimum it should assert that the three names equal 8, 17 and 39. It should also check that the release/select path still sends 37 followed by the fixed-version request, and that the per-ID counting loop both sends and expects the firmware-version code.